After the light-gate timing is stopped with AQ, the tests never check that the logger goes back to answering ordinary commands in step. Today the DC and DD range queries run before timing starts, so an edge that arrives late after the stop, or a logger that keeps streaming, would go unnoticed. The same gap exists in the other test suite's C5 test after Timing_Stop. Both suites should show that once timing stops, no stray edges arrive and the replies to the next commands still match their requests.

In B5_PassesLoggerCommandsThroughAndTimes the test now sends AJ, DA, DC and DD first. Then it starts AG, collects the edges (the first may come before the SACK), and ends timing with AQ, which gets SACK. After that it goes on to BG. Nothing sent after AQ expects a framed reply of its own. So if the logger kept sending edges, or a late edge sat in the stream, the next command could pick up that edge in place of its real answer, and this test would never notice.

The DC and DD checks already demand a specific reply, with length byte plus one equal to the packet length and a trailing byte-sum checksum, so they are a good probe. I will move them from before AG to after AQ. I will not add a new command, because these replies already carry a checksum, which should make a stray 5-byte edge packet fail clearly. A reply that arrives right after AQ could still beat an edge that is just slow, so I will wait a full second first. The comment will say why: edges would have come by then if the PIC reset had not stopped the timing. The packet ids 202 and 203 stay as they are, even though they now go out after 205.

The C5 test in the other suite needs the same one-second sleep after Timing_Stop before RAW_Serial, and its header comment should say that the logger answers in step. I will update the B5 comment to match. What the tests must pin down is that a reply to a command sent after the stop is exactly that command's framed answer.